The device log screen no longer builds against the renamed log tag enumeration. The `LogTag` members now use upper-case names, and some have new names entirely: the plain action tag is now the relay tag, the admin action tag is now the executed-admin-action tag, and the impulse-with-clock-change tag has a shorter name. The log entry view model needs to follow these names. Every kind of log entry must keep the same icon and the same descriptive text it shows today, so users see no difference in the log list.

The log entry view model branches on `_deviceLogEntry.LogTag` in two places. The first picks the icon resource name: "ic_register_root", "ic_action_rejected", "ic_admin_blocked", and so on, falling back to "ic_action". The second picks which text builder to call: `LogForRegisterRoot`, `LogForRelaisToggled`, `LogForBlockedAdmin`, `LogForBlockedUserOrOTK`, `LogForAdminAction`, `LogForClocktimeChanged`, `LogForImpulseWithClocktimeChange` and `LogForActionRejected`. Both switches still refer to the old mixed-case member names such as `Register_Root`, `Action`, `Admin_Action` and `Impulse_with_clocktime_change`. Those members no longer exist under those names, so this file breaks.

Most of the renames are only a change of case. Three are real renames, and I have to map them with care. `Action` becomes `RELAIS`, which matches the builder that was already called `LogForRelaisToggled`. `Admin_Action` becomes `EXECUTED_ADMIN_ACTION`. `Impulse_with_clocktime_change` becomes `IMPULS_WITH_CLOCK`, which matches the existing icon name "ic_impuls_with_clock". I could keep the old names as aliases inside the enum instead. That would leave two names for each value and blur which one is meant, so I update the uses here to the new names.

The icon strings and the builder methods stay exactly as they are, so resources and texts are unaffected. `BLOCKED_USER` and `BLOCKED_OTK` still share one branch. Both switches keep their default branches; the icon switch still returns "ic_action" for unknown tags. A wrong mapping would still compile, for example putting `RELAIS` on the admin-action text. So I check each case against its old meaning rather than just against the spelling. I should also check whether the enum's numeric values stayed the same during the rename. If they moved, entries read from devices or storage would land on the wrong tag even though this file looks right. Other users of `LogTag` elsewhere in the project probably need the same update and still need a look.

A test should pin down, for every tag, the icon name and the builder it picks. It should cover the three renamed members in particular and confirm that both blocked user and blocked OTK reach the shared text. It should also check that an unlisted tag still falls back to "ic_action".